When a delivery contains the same goods at two different unit prices, its accounting posting counts that goods twice. Each price row picks up the full quantity of the goods, so quantities and amounts are overstated. Each goods line should instead be posted once, at its own unit price. Both places that build accounting rows from a delivery need this.

The warehouse lookups in the same class also need to run on the connection the caller already holds. At the moment they can come back empty even when the data is there.

The posting code first collects a temp table of DISTINCT Goods_No and UnitPrice pairs for the delivery. It then builds the accounting rows from Delivery joined to DeliveryGoods, with a LEFT JOIN to that temp table on Goods_No only, grouped by goods and C.UnitPrice. The old comment already admits the flaw. If a goods appears at two prices, every DeliveryGoods line for it matches both temp rows. Each price group then sums the quantity of all lines for that goods, so the quantity is doubled and the amount is overstated. The same query shape appears twice, once for the accounting detail keyed by @AccountingID and once for the module/registration insert, so both need the fix.

I will add B.UnitPrice = C.UnitPrice to the join condition. Each line then matches exactly its own price row, and grouping by C.UnitPrice gives one row per goods and price, carrying only that price's quantity. One alternative is to reduce the temp table to one price per goods, for example with MIN. That would hide the duplication but post every line not at the minimum price at a wrong price. Another is to drop the temp table and use B.UnitPrice directly. That works too, but the join keeps the existing structure and the parameterised column name. I will rewrite the comment to state the intended behaviour.

There is one edge case. A DeliveryGoods line with a NULL UnitPrice will no longer match anything. The LEFT JOIN then gives NULL for C, and ISNULL turns its price and amount into 0, while its quantity is still counted. Before, such a line matched every priced row for its goods. I should check whether NULL prices can occur in practice.

For the warehouse lookups, both cmdWare commands are created and executed without being bound to conn. They probably read from temp tables created on that connection. If the command ends up on a fresh connection, those tables are not visible and dtWare comes back empty. I will set cmdWare.Connection = conn before executing, as is being done for similar lookups elsewhere. I still need to confirm that db.ExecuteDataSet honours a preset connection, and whether the command also needs the transaction.

A test should post a delivery with one goods on two lines at different prices. It should expect two accounting rows, each with its own quantity and amount, and totals equal to the delivered quantity and value. It should also cover a delivery where every goods has a single price and check that the result is unchanged. Finally, the warehouse lookup should return rows when called inside an open connection.